Shipment totals and per-package rate distribution in this integration count only packages in the Manifested, Entered or Staged status. The GEN shipment shipper counts packages that are Rated, RatedShipping or Shipped. Because of this mismatch, packages that are rated but not yet manifested add nothing to TotalShipPubRate, TotalShipNegRate and the related totals, and they get no share of a split rate. Rated and shipped packages should be counted the same way the GEN shipper counts them, so the totals agree across shippers.

Right now three loops filter the packages the same way: ShipResult is not null and Status is Manifested, Entered or Staged. The first loop adds package rates into shipmentResults.ShipResult totals such as TotalShipPubRate and TotalShipNegRate. The second splits allPubRate evenly across packages by dividing by TotalPackages. The third appears to give each package a share in proportion to its ShipWeight over the shipment total. That status set follows manifest or staging states, not rating states. A package that has a ShipResult but sits in Rated or RatedShipping is skipped. Its rate is left out of the totals, and its ShipResult is not overwritten when the rate is split.

I'll replace the status set in all three places with Rated, RatedShipping or Shipped, the set the GEN shipper uses. The predicates have to stay identical. The distribution loops are meant to act on exactly the packages that fed the totals, so changing only one would put the sums and the shares out of step. A shared helper predicate would tidy this up. I'll keep the change to the conditions themselves and update the comment above the totals loop to name the new states and point to the GEN behaviour.

I still need to check that nothing else uses the old state names on purpose. That includes whatever computes TotalPackages and TotalShipWeight, which the even and weighted splits divide by. If those counts use a different filter, the shares won't add up to the whole. Tests should show that Rated, RatedShipping and Shipped packages with a ShipResult add to the totals and receive split rates. They should also show that Manifested or Staged packages, and packages with a null ShipResult, are left out.